Each catch block in the SYS_ParentCourse_Office data class, and in the matching SYS_Role_SpecialBranch and SYS_LanguageResource classes, assigns the new SystemError to a local named objSystemError that is never read. SystemError is created only for its side effect of recording the failure. The unused locals produce compiler warnings about variables assigned but never used, and they suggest the object is needed later when it is not. I want these warnings gone. Error recording, rollback, the objErrorException output and the return values must all behave exactly as they do now.

Today every failure path in this class does the same things in the same order. It rolls back when bolCloseConnection is true, constructs a SystemError with SystemConfig.ConnectionString, a Vietnamese message naming the operation and SYS_ParentCourse_Office, and the caught exception, then sets objErrorException and returns false. The exceptions are the Parse(IDataReader) and Parse(DataRow) catch blocks, which don't roll back, and the store-execution path that returns a table, which returns null. The SystemError instance is stored in objSystemError, and nothing ever reads that variable. A comment in the update path already says the constructor is called only for its effect.

The warning comes from that assignment and nothing else. The compiler sees a local assigned but never used. Because the construction is what logs the error, the statement itself has to stay. Only the binding to a name is useless.

The fix I'm choosing is to keep each statement but drop the declaration, making it a bare object-creation expression. C# allows object creation as a statement, so `new SystemError(...)` compiles on its own. The constructor arguments don't change, so the logged message text, the connection string and the exception passed stay the same.

I considered two alternatives. One is suppressing the warning with a pragma, which hides the noise but keeps the misleading name. The other is discarding the result into `_`, which works, but a bare `new` expression reads as plainly "fire and forget" and needs no newer language version. I also considered moving the logging into a static helper, but that changes SystemError's surface and is more than this cleanup needs.

Edge cases: the Parse(IDataReader) and Parse(DataRow) catch blocks don't roll back, and they must keep not doing so. The null return from the table-returning store path must stay null and not become an empty table. The message strings must stay byte-for-byte identical, including the ones built with storeName. The sibling classes SYS_Role_SpecialBranch and SYS_LanguageResource follow the same pattern and get the same treatment. SYS_LanguageResource uses bolIsExistIData for its rollback condition and builds some messages by concatenation, and both of those stay as they are. It's probably worth searching the rest of the project for other objSystemError locals of this kind, so the warning category clears consistently.

For testing, the behaviour should be indistinguishable from before. A test should force an exception in each method, for example by passing an invalid connection or a bad procedure name. It should then assert that the method returns false, or null for the table-returning store call, and that objErrorException is the caught exception. Where the harness can observe it, it should also check that a SystemError record is written with the expected message. A clean build with no unused-variable warnings from these files confirms the goal.